When saved test results are reopened, the tone scores come back different from what was shown when the test ended. They appear to be converted to hearing levels a second time on load. Reloaded results should show exactly the hearing levels that were saved, so past tests stay trustworthy.

When a test is loaded, the repository collects the tone rows into a left and a right dictionary keyed by Hertz, taking each row's dBLevel. It then passes them to the public ToneTestResults constructor. That constructor treats its input as raw levels and converts each frequency to a hearing level. The rows already hold hearing levels, because that is what gets saved, so every reload shifts each value again by its frequency's offset. I could undo the offset in the repository, but that would duplicate the conversion table. Instead I'll add an internal ToneTestResults constructor that takes the per-side hearing-level map as is, and build it with Side.Left and Side.Right. A comment will say why no conversion happens.

I also want a repository round-trip test. Save raw values such as 40 at 500 Hz and 40.6 at 1000 Hz, then check that a reload returns the single-converted levels rounded to whole dB, one map per ear. It should also check that a test saved without tone results comes back with ToneTestResults null.